If something throws while a device reboot job is running in the background worker, the status check and the task finish never run. The device's job is then left unfinished and the failure leaves no trace. Errors should be logged, the job should count as failed, and cleanup should always happen.

Reboot_DoWork reads the device index and calls PrepareJobStatus, JobUCO.GetMilAccount and ExecuteConfigTask on iSettingRebootBehavior, in that order. After those it calls CheckErrorStatus and FinishTask. An exception in any of the first three skips both later calls, so the device is probably stuck looking in progress. The exception then escapes into the BackgroundWorker, and whether any handler in this class looks at it there still needs a look.

I'll wrap only the three risky calls in a try/catch and leave CheckErrorStatus and FinishTask after it, so they always run. statusCode starts at -1 and keeps that value on any exception. I still need to confirm that CheckErrorStatus treats -1 as an error. The catch writes an "[Error]" line with the device index and the exception message through Setting._logger. I'm choosing this over a finally block because the failure has to be both logged and turned into a status code, not just cleaned up after. A test should make ExecuteConfigTask or GetMilAccount throw, then check three things: the log line is written, CheckErrorStatus gets -1, and FinishTask still runs for that index.